The MovingAverage class uses names like `array` and `num` for its sample window and running total, which makes the smoothing code hard to read and review. Give them names that say what they hold, without changing how the average is computed.

MovingAverage keeps a fixed buffer of 15 floats in a private field called `array`, and its update method builds the total in a local called `num`. When Enabled is true, it walks from WindowSize - 1 down to 1, shifting each slot one place and adding it to `num`. It then writes the current Average into slot 0, adds that too, and divides by WindowSize. When Enabled is false, it zeroes the first WindowSize slots and sets Average to 0. The logic is fine, but the generic names hide the roles, so I am renaming the buffer to `samples` and the total to `sum`.

I am keeping Average and WindowSize as they are, because they are public and renaming them would touch callers. The buffer field is private, but I still need to check the rest of the class for other uses of `array` so none are missed. The behaviour must stay identical. A test should feed a fixed sequence with a given WindowSize and check the resulting averages. It should also check that disabling clears the window and Average to zero.